Several of the string-returning helpers in the native interop wrapper (GetVersion, GetPoseName, GetPathName, GetProductProfiles) each take a few statements and a throwaway local just to turn a native pointer into a managed string. The wrappers should read as compact one-liners in the same style, without changing what they return, so the interop layer is easier to scan and keep consistent.

Each of these wrappers calls its private extern, which returns an IntPtr, stores that pointer in a local (sometimes declared with var, sometimes as IntPtr), and passes it to Marshal.PtrToStringAnsi. GetVersion adds a second local for the string before returning it. None of the locals is used for anything else. There is no null check, no freeing of the pointer and no logging. So each body can collapse to a single return that passes the extern call straight to PtrToStringAnsi. I am not adding a shared helper for "call and convert": each wrapper already fits on one line, and a delegate-based helper would only add indirection. Behaviour stays exactly the same. PtrToStringAnsi still gets the same pointer, still returns null for IntPtr.Zero, and the native memory is still never released here, just as before.

This fits a wider tidy-up that is happening alongside it: redundant casts and comparisons in the frame and detector code are being replaced with literals such as 1u and 0u, and needless parentheses are being dropped. There is nothing new to test. Any existing tests that check GetVersion, GetPoseName and the other wrappers return the expected strings should pass unchanged, and it is worth confirming that a null native pointer still produces a null string.